With the brush refine effect set to Hue, painting changes brightness instead of shifting the colour, and the Luminasity setting shifts colour instead of brightness. The two look swapped. Each should do what its name says, so users get the adjustment they picked.

In the refine-effect dispatch of CtlPPPImager, Saturation calls ApplyHSL with the parameter value in the second slot. Hue puts it in the third slot, and Luminasity puts it in the first. The argument order of ApplyHSL is probably hue, saturation, luminance, which would explain the symptom exactly. I'll swap the argument positions for the Hue and Luminasity cases and leave Saturation and the other effects alone. Renaming or reordering the enum members instead would be wrong, because the effect names already match what users select. Only the calls are off.

I still need to check whether any other caller of ApplyHSL relies on the same mistaken order. For the brushed red pixel at (10, 30), the existing tool-job test only asserts that it is no longer red. A luminance change passes that too, so it can't tell the two effects apart. The test should instead assert that the hue at that pixel is no longer 0, which pins down a real hue shift.